The game result screen and revival dialog sit directly under the main menu root, not inside the in-game UI container. Leaving a finished run for the main menu can therefore leave the result screen visible. The main menu's back control should also stay hidden until a game has actually been started. The wanted behaviour is that the result and revival UI belong to the game's own screen, so they hide with it when the player returns to the menu. The test expectations that describe the result paths should match.

Today the run tests build the result path from the main menu root: R is M plus "/gameResult/", and the revive command targets M plus "/gameResult". The scene setup lists the game UI container's children as score text, score animation, speed text, pause button, speed preview and bottom info, with no gameResult. So hiding gameUIContainer on the way back to the main menu does not hide the result screen. I plan to move gameResult under gameUIContainer. In the tests, R and the revive target then build on G instead of M. The alternative is to hide the result screen explicitly in showMainMenu, but that spreads the visibility rule across code paths. Nesting it lets the existing container toggle cover it.

The result test should then assert that calling showMainMenu after a finished run leaves nothing under the result path in the shown output. The scene should also start with mainMenuBack hidden. The pause/continue test currently begins from a Run() helper, so instead it should start from a fresh Play. It should check that mainMenuBack is off, start the song explicitly, and then carry on with the pause flow.

Other tests that reach the result screen through the old path need updating. One screen test calls showGameResult on the old path without starting a game. It probably needs to start a song first so the container is active before the particle effects are checked. I am also making N internal so other test classes can reuse the parsed Hold My Hand notes.